The healing tower never applies its effect to itself, even when it stands inside its own area, so it misses the ally boosts and healing its teammates get. Separately, when the tower's ally or enemy boost data is missing, the effect is skipped silently, which hides setup mistakes. The tower should count as a normal ally of its own team, and missing boost data should be reported.

Right now the loop over `entitiesInArea` skips any entity that is not targetable and also skips `h`, the tower itself. So a tower inside its own catch area is never boosted or healed. I want only the `IsTargetable` check to remain. The tower then falls into the ally branch because its team matches its own team. A neutral tower passes too, whatever its state, since its team still matches its own team. It still never takes the damage branch, because that needs a team other than its own. Whether a tower counts as targetable depends on its `IsTargetable` value, which I still need to check.

Both null-boost cases are silent today. A null `enemyBoosts` just skips the debuff, and a null `boosts` hits `continue`. I keep the same control flow, which still skips the ally and still applies the damage, but each case now logs its own `Debug.LogError` so a misconfigured prefab shows up.

I'm also dropping the null guard on `targetsCatchPoints`. I expect the serialized array to always be assigned, possibly empty, and I'll confirm that in the inspector setup. The empty case still falls back to the square area. A test should check that a same-team tower in range receives its own boosts, that damage still reaches only enemies, and that null boosts produce a log.